Reading users and active sessions from the Mikrotik router returns broken data in two cases. When a printed value contains an equals sign, such as a comment like "quarto=101 plano=2", the value is cut at the '=' and the fields after it come back shifted or wrong. When a query selects a field whose name merely contains "id", such as idle_time, that field is silently left out of the request. Hotel staff rely on comments and idle times being accurate, so values must come back whole and every requested field must be returned.

Today `ParseGetResponse` receives each reply sentence as one glued string, like "!re=.id=*3=name=teste", and splits it on every '='. It drops tokens containing "!re" and treats the rest as alternating key and value. A word "=comment=quarto=101 plano=2" therefore becomes four pieces instead of two. Every later key/value pair slides by one, which is why a comment with '=' corrupts the password and other fields after it. Any value that happens to contain "!re" is also thrown away. Separately, the code that builds the field list for a query keeps ".id" and adds the other fields with `_fields.Where(x => !x.Contains("id"))`. That meant to skip "id", but it also drops idle_time and anything else with those letters in its name.

Once glued, the string can't be split reliably, so I can't just tighten the split on it. The fix is to keep the words as the router sent them. `Read` is changing to optionally fill a list with each sentence's words, one array per sentence, in step with the glued strings. `ParseGetResponse` then takes that list too and zips it with the sentences. It keeps using the glued line for the !done, !empty and error checks, and builds tokens from the words. It skips the first word (the reply type) and splits each remaining word on '=' with a limit of 3, so "=key=value" yields an empty lead, the key, and the whole value. Words that don't produce three parts are ignored. The token list stays in the same alternating key/value shape, so the code that turns it into properties should not need to change.

The field filter becomes an exact comparison with "id". In the single-reply read after an add, I'll split "!done=ret=..." with a limit of 3 as well, so a returned value keeps any '=' it has. That index use probably needs a quick check. The caller in the query path has to create the word list and pass it to both `Read` and `ParseGetResponse`.

A test should post a user whose comment contains '=' and check that the comment comes back whole and the password is still correct after it. It should also select user and idle_time from active sessions and get "5m" back.